Mando consultas 8 and 9 need cleaning up. Consulta 8 exports only the summary table to Excel. Whether cost formatting is applied depends on a post-processing step that is split across two paths. The user never gets the union detail they just previewed, or the filters that produced it, in the same workbook. Consulta 9 passes the form's progress bar into a query that runs off the UI thread. Both mandos build their success message from a "last identifier" lookup. They should instead tell the user where the file was saved, as consulta 1 already does.

Today the consulta 8 handler starts two queries in parallel behind the wait overlay: Resumen_areas_union_soportes_tarea_BD for the preview and Resumen_areas_union_soportes_tarea_export for the export. It then writes only dtExp8 to a single sheet named "Consulta_8". After that it branches. If zonasPulgadas8 is set, it calls AplicarFormatoCostesUAConsulta8 with the previewed dt8. Otherwise it runs PdfMultiplesConclusionesAEXCELModificado and calls formatos8.Cerrar(). The result is two different kinds of output file, and the previewed detail never reaches Excel. The success text comes from formatos8.ObtenerUltimoIdentificador(), which says nothing useful about where the file is.

I want one export call that builds the whole workbook. It should have a summary sheet from dtExp8, a union-detail sheet from dt8, and a filters sheet from label8, and it should handle zonasPulgadas8 internally whether or not it is Nothing. The data loads change with it. The preview comes from CargarDetalleProduccionUniones(_asunto, Nothing, Nothing), with no date bounds so the whole project is covered, and the export data comes from CargarResumenSoportesKg. The helper class that runs the same pair of tasks in cua() has to switch to the same two loaders, or the two code paths drift apart. I prefer one formatter entry point over keeping the branch in the handler. The branch is exactly where the cost-formatted and generic outputs diverged, and the handler should not decide which post-processing a workbook gets.

For consulta 9 the problem is different. The lambda passed to DodoWaitOverlay.RunFuncAsync calls BD_produccion_man_soldada_ep_sin_weld_date with ProgressBar1. That lambda probably runs off the UI thread, so the query would be updating a control from a worker thread. It is also redundant, because the handler already shows a marquee and the overlay covers the wait. I'll route it through the form's EjecutarConsulta_mando_bd_soldado_sin_weld_date_ep() wrapper, the same way consulta 1 uses its EjecutarConsulta_mando_… wrapper. I'll also update the doc comment, which still says the query gets ProgressBar1.

For both 8 and 9 I'll replace the identifier lookup with "Excel generado correctamente:" followed by the output path, matching consulta 1. That also removes the `If formatos Is Nothing Then Return Nothing` guard, which only existed to avoid a null deref.

Edge cases need a look. The old non-zone path explicitly called formatos8.Cerrar(), so I need to confirm that ExportarConsultaMandoResumenAreas closes or releases the workbook on every path, including failure. Otherwise the file stays locked. When zonasPulgadas8 is Nothing, the new method must still produce a valid workbook. I should check how it behaves when dt8 is empty or label8 has no text. An empty filters sheet is acceptable; an exception is not. The old Consulta_8 sheet name goes away, so anything downstream that opened the file by sheet name needs checking. The consulta 8 overlay comment about .Result being read after WhenAll still holds, since only the task bodies change.

A test should pin down four things. Consulta 8 produces a file with exactly the summary, detail and filters sheets, both with and without zone data. The success message contains archivoSalida8 or archivoSalida9 verbatim. The consulta 9 query never receives or touches ProgressBar1. The loaders used by the handler and by cua() return the same tables for the same asunto.